Several TPM response classes, such as TPM_NV_ReadValueAuthResp, copy field for field the wire layout of a sibling response with the same output parameters. Each copy can drift out of step with its sibling. Each response with a matching layout should share one definition and keep only its own ordinal.

TPM_NV_ReadValueAuthResp derives from TPM_ORD_RESP_AUTH1 and declares its own [Sha1] DataSize and Data fields. It appears to mirror TPM_NV_ReadValueResp, which sits just above it, with only the ordinal differing. The same copying shows up elsewhere: DAA_Sign/DAA_Join, MigrateKey and CMK_ConvertMigration against ConvertMigrationBlob, and Extend/PCRRead. I will derive the Auth variant from TPM_NV_ReadValueResp and keep only the constructor that sets TPM_ORD_NV_ReadValueAuth. That is simpler than adding a shared intermediate base type.

This only holds if TPM_NV_ReadValueResp itself derives from TPM_ORD_RESP_AUTH1 with the same two fields in the same order. I still need to check that, because serialization and the SHA1 param digest depend on field order and on inherited fields being walked base-first. A test should pack and unpack a ReadValueAuth response and show the bytes and auth digest match what the TPM returns, with the ordinal still ReadValueAuth.